Rendering a chart throws a null-reference error when a series has no data values at all, for example an empty or unresolved value range. Such series should simply contribute nothing to the stacked or accumulated totals, so the rest of the chart still renders.

In the FlexCel.Render code that builds the per-axis accumulators, the inner loop runs j from 0 up to countSeriesForEachAxis[axisIndex]. Before reading any values it checks j against series[seriesNumber - 1].DataValues.Length and breaks when the series is shorter. That guard assumes DataValues is always an array. When a series ends up with DataValues set to null, probably because its value reference is empty or could not be resolved, reading .Length throws and the whole render fails. Shorter arrays are already handled by breaking early.

I want a null array to behave like an empty one, so I'll add a null test in front of the length check in the same condition. Then a series with no values breaks out of the loop right away. I'm putting the fix here rather than making every series carry an empty array, because it is local and keeps the existing break semantics. The accum, accumNeg and accumPos arrays still get allocated as before, so totals for the other series come out unchanged. Other places that read DataValues may have the same weakness and still need a look. A test should render a stacked chart where one series has null DataValues and check that there is no exception and that the stacked totals of the remaining series are correct.